The combat and encounter scripts write Unity types with full namespace prefixes, such as UnityEngine.Color, UnityEngine.GameObject, UnityEngine.Debug and UnityEngine.UI.Button. This clutters the code and is inconsistent with the rest of the codebase. We want the shorter names used, with no change in behaviour.

In CombatController, the method that resets the action buttons sets each button's Image color to opaque white. It does this for actionButton1 to actionButton3, and for actionButton4 only when it is not null. Every one of these calls is written as new UnityEngine.Color(1, 1, 1, 1), while the same file already uses short forms like Image and GetComponent elsewhere. The prefix was probably there to avoid an ambiguity, for example with a System.Drawing or other Color type. I plan to drop it to match the rest of the file. Before I do, I need to check that no using directive in this file brings in a second Color, or the short name will fail to compile.

I am applying the same cleanup in the other scripts: GameObject in CombatIndicatorController and CombatIndicatorScript, Debug in EncounterLibrary, and Button in EncounterButtonHandler, where using UnityEngine.UI must be in scope. I am also removing the unused System.Runtime.CompilerServices imports from the two audio-related files. No behaviour changes, so I am not adding tests. A clean compile and a quick check that the buttons still reset to white is enough.